Five entries of the ModuleTypes enum, Narrowing, MultiNarrowing, Widening, MultiWidening and BindOff, describe form modules but are named differently from TechnikFormModule. This makes them easy to confuse with similarly named types such as FormModuleKind, StepMarkType and ShapeLineFunctionType. I want these five named consistently as form modules across the codebase, following the TechnikFormModule pattern. Behaviour must not change: vector drawing, search-and-replace step-mark selection, shape-line defaults and KA search data should all work exactly as before.

In the vector code, the switch on moduleType maps ModuleTypes.Narrowing (and ModulBuender, which is drawn like a narrowing) to FormModuleKind.Narrowing. It reads the stepping direction, look and overlap width from formFlags. MultiNarrowing, Widening, MultiWidening and BindOff map to their FormModuleKind counterparts, and TechnikFormModule already carries the suffix. The bare names sit right next to FormModuleKind.Narrowing, StepMarkType.Narrowing and ShapeLineFunctionType.Narrowing, so nothing at a call site says which enum is meant. That is the whole problem; the logic itself is fine.

I will rename the five members in place and update every reference. I considered keeping the old names as aliases with the same values. That leaves two spellings in circulation and invites a switch that lists both, which C# rejects as a duplicate case label. ModulBuender and TechnikFormModule keep their names. The byte cast on the overlap width and the widening cases, where underlying stays at its default, keep their current behaviour.

Other places that need updating include the search-and-replace table helper's if/else chains, the search-and-replace view model's selection and shape-value switches, the shape-line business code, and KASearchData. Other files probably reference these members too, and the compiler will find them. One risk still needs a look: any place that persists or parses ModuleTypes by name instead of by number, such as configuration, XML or reflection, would break after the rename. Tests should check that each member keeps its numeric value. They should also check that each form module type still maps to the same FormModuleKind, step-mark entry and search side as before.